Some of the game's C# source files are indented with tabs while the rest of the codebase uses four spaces, so the code lines up differently depending on each editor's tab width. The crafting recipe class and its related data and UI classes should be indented with four spaces, with no change in behaviour.

CraftingRecipe is a plain data holder. It has public fields for RecipeType, Result, Ingredients, UnlockLevel, RecipeLevelDefinitions and Value, plus a constructor that assigns four of them. The comment says RecipeType and Value are filled in later by CraftingDefinition. Every level of the body is indented with tabs. Neighbouring files such as CraftingRecipeLevelDefinition, GridRegionDefinition, WarehouseItemsDictPanel and CraftingRecipeUIItem have the same problem. The result is mixed whitespace that diffs and reviews pick up as noise whenever one of these files is touched.

I'm converting each indentation tab to four spaces and leaving every token, comment and member order exactly as it is. I'm not using the moment to tidy the fields into properties or add validation, because a pure whitespace pass is what makes the change easy to review. One spot needs a careful eye: the trailing comment in GridRegionDefinition is aligned with a tab, so its spacing shifts slightly. Other tab-indented files probably need the same treatment, and an editorconfig rule may be worth a look so this doesn't creep back. There is no runtime behaviour to test. A whitespace-insensitive comparison coming up empty, plus a clean build, is enough.